Saving an image whose width makes a row's byte count not a multiple of four comes out garbled. The rows drift sideways and mix into each other. Saved images of any width should keep their rows intact, and a test should guard this.

Utils.SaveImageThreadSafe locks the bitmap's bits as Format24bppRgb and then copies the whole bytes buffer into Scan0 in one Marshal.Copy of bytes.Length. The locked rows are padded out to imageData.Stride, but the caller's buffer has no padding: it holds width*height*3 bytes. When width*3 is already a multiple of four, the two layouts match and nothing goes wrong. For an odd width like five, each 15-byte row sits in a 16-byte stride. The single copy then shifts every later row by the padding, and the end of the last row is never written. I'll copy row by row instead: width*3 bytes from offset y*width*3 to Scan0 plus y*Stride. The later whole-buffer reverse and sideways flip stay as they are, so the image still comes out upside down relative to the input rows.

The test should use a five-by-two image. The first input row is pure red and the second pure blue, so after the upside-down orientation, red is at the bottom. On load, the pixels (alpha dropped) should be five reds followed by five blues. Without the fix, the misaligned copy would shift the second row's channels by one byte.